Two things go wrong around the tablet import. When the tablet's data cannot be saved into app_data before parsing, the error escapes the handler instead of showing a message. Also, the "Η διαδικασία ολοκληρώθηκε !" completion message appears even when the user declines the import or aborts it part way. Import failures should surface as ordinary messages the user can acknowledge, and the completion notice should appear only when an import has actually run to its end. The tests need to cover these cases so they stay fixed.

Today the tablet 2 menu handler writes the fetched data to app_data\database.xml before entering its try block, so a failed write is not caught. Tablet 1 has the same order, where the comment says failures in ReadFile or the write escape the handler. In CallImport, the completion MessageBox sits after the Yes/No branch, so it shows after a No. It also shows after an Abort, because the break only leaves the row loop. I am moving the write inside the try so it is reported like a parse error, and adding an aborted flag so the completion box shows only after a full run. The existing abort test therefore has to stop expecting a trailing OK box. If I leave that expectation, Answers would be waiting on a dialog that never comes.

For the tests, I extend the tablet-import test rather than adding new fixtures, because it already drives both menus through the main form. First I point xr004 at a file that does not exist and answer Yes then OK. I assert that the second box is captioned "Προσοχή !" and that no MDI child opened. Whether ReadFile itself produces that box still needs a look against its current behaviour, but the test pins the user-visible outcome.

For the write failure, the easiest reliable trigger is to replace app_data\database.xml with a directory of the same name. That makes File.WriteAllText throw without any permission tricks. I then use xr005 with the valid tablet.xml and click the "Εισαγωγή απο Tablet 2" item. I assert that the second box is "Σφάλμα !", which matches the caption the parse-error path uses. I do this after the successful tablet 1 import, since that run needs the real file. Later tests may depend on app_data being clean, so the directory should probably be set up per test.